Zombies drop into their stuck-avoidance routine too readily. Brief stalls add up over time until avoidance fires even though the zombie is walking freely. Their idle pause after avoiding also has no stable length, because the wait limit is rerolled every frame. Avoidance should trigger only after about a second of continuous stuckness, and each idle should last one random 3–9 second span.

In Walk, walktimer grows by Time.deltaTime whenever the zombie moves less than 0.005 units from oldPosition, and isAvoiding flips once walktimer exceeds 1. Nothing lowers walktimer when the zombie moves normally, so scattered stalls add up and trigger avoidance. The fix is to zero walktimer on a moving frame. I must skip the reset while isAvoiding is set, because AvoidSequence reuses walktimer for its own stage timing. I'm not changing the 0.005 or 1-second thresholds.

In stage 4, t = Random.Range(3,10) runs every frame. The exit check compares walktimer against a new draw each time, so the idle duration is fuzzy. The stage probably starts with walktimer at 0, so I draw t only when walktimer == 0. The catch is that this depends on walktimer really being zero on entry; I need to check that the preceding stage resets it.

The same pattern exists in the sibling zombieChase scripts, and they need the identical edit. A test should pin two things. First, intermittent stalls with movement in between must never set isAvoiding. Second, t must stay constant for the whole idle.